A number condition stored with a value above 100, such as "ChangeNumber less than 150", has to show its real value when the condition is selected in the query editor. Pressing Modify must keep that value and not cap or lose it. Nothing currently guards this behaviour, so it can break without anyone noticing. Saved queries with larger change numbers would then quietly show or store the wrong value.

The query editor shows a numeric condition in the `m_valueIntField` NumericUpDown. A WinForms NumericUpDown has a default Maximum of 100. Assigning a larger Value either throws or, depending on how the editor sets it, ends up capped. So a stored 150 is the case to worry about. I still need to check how the editor sets the control's range when it loads a selected QueryPart. Either way, I want a regression test that pins the behaviour. I'm writing it in the existing filters tests, in the same style as the others, using ListsWindow, Answers.Run and FailingErrorHandler.

The test builds a query "n" on ChangeRequest with a single AND node holding ChangeNumber LESS_THAN 150, and stores it with update(). It then drives EditQueriesOp. The first form selects row 0 and clicks `m_edit`. The second form selects the first child of the tree's root, reads the NumericUpDown's Value, clicks `m_modify` and confirms. FailingErrorHandler makes any error raised by an out-of-range value fail the test. The assertions are that the shown value is exactly 150 and that the pane still lists "a,b," after the round trip.